The location filter code in this departmental report form is misleading. The handler that reacts to the "LocationCombo" tool is named as if it handled a department combo, and its doc comment repeats that wrong name. The combo reads also wrap `SelectedItem` in an explicit cast that adds only noise. The code should say what it does while behaving exactly as it does now. The same kind of tidy-up is wanted across the other forms that read toolbar combos.

Today the toolbar click switch sends the "LocationCombo" key to `HandleDeptComboSelection`. That method reads the selected item's `DataValue` as an int into `_LocationIDFilter`. If there is no selection or the value is not an int, the catch resets the filter to all locations (-1). The print path reads the same combo's `DisplayText` and trims leading and trailing '<' and '>' for the header. The method name is the actual problem: it says department where the combo key and the filter field say location. The `_LocationIDFilter` doc comment also cites the wrong name. I'll rename the method to `HandleLocationComboSelection` and fix its call site and the comment. A renaming tool or a search should confirm nothing else calls it. I'm also dropping the `(ValueListItem)` casts on `tool.SelectedItem`. They are probably redundant because `SelectedItem` is likely already typed that way, which I'll confirm with a build.

Behaviour has to stay identical. A null selection still throws inside the try, and the catch still falls back to -1. A non-int `DataValue` still fails the int cast. The print method has no guard, and I'm not adding one here. I'm applying the same cast removal to the other forms with these combos, along with a few clarifying renames of locals. A test should pin down three things. Selecting a location sets the filter to that location's ID. An unreadable selection yields -1. The printed header text still has its angle brackets stripped.